The interop glue that hands native ATL strings to the managed Cutting objects is hard to read and maintain. Every string parameter is typed with opaque names like ATL.bw and ATL.bx. The helpers that read, copy, assign and release those strings are called cls, clp, clt and clu, which tell a reader nothing. The behaviour is correct. Each key lookup, setter and vector helper should say plainly that it works on a CStringA, reads through CSimpleStringA, and constructs, assigns or releases the string. Then the code can be reviewed and changed with confidence.

Right now every bridge function in this module that takes a native string declares it as ATL.bw*. When it needs the text it casts to ATL.bx* and calls cls, then wraps the resulting pointer in a new managed string. Examples are application_XChildrenContains, application_XParserResultsObject, application_XString and the Process Controls and Events lookups. The string vector helpers work the same way. DestroyRange and the Tidy loop call clu on each 4-byte slot, and Copy and CopyBackward call clp to assign one slot from another. Construct calls clt to copy-construct into _Ptr, and it deletes _Ptr in the finally block if that throws. From how they are used, bw is a CStringA, bx is its CSimpleStringA base, cls gets the character buffer, clp assigns, clt copy-constructs and clu releases.

Nothing is broken. The problem is that none of this can be read without working out those meanings by hand each time. A reviewer checking whether Tidy leaks, or whether CopyBackward's element count is right, has to first remember that clu is the destructor. I want to rename the types to ATL.CStringA and ATL.CSimpleStringA, and the helpers to GetCString, CStringAssign, CStringConstruct and CStringRelease. Those names describe what each thing is and does.

I could add comments at every call site, or wrapper functions with good names that forward to the old ones. Comments drift, and wrappers leave two names for one thing. Renaming the declarations themselves is the cleaner route. It has to be done project-wide in one go, because the same types and helpers are used elsewhere. The CutterData key lookups and LoadDriver, the ProcessValue setters, GetCutter, and the map node cleanup in DestroyNodeValue and the tree teardown all use them. All of those need the same substitution, or the build breaks. Any other callers in files I have not touched yet still need a look.

Behaviour must stay exactly as it is. The 4-byte stride stays, and so does the shift-by-two truncation in Copy and CopyBackward. CopyBackward still walks from the back, and Copy still walks forward. Tidy still reads offsets 12 and 16 and releases every element before freeing the block at offset 12. application_XChildrenContains still returns false for controls that are not CompositeControl. The Object lookups still do no key check, so callers still pair them with the matching Contains call. The only comment that needs rewording is the one in Construct's finally block, which names clt. It should name CStringConstruct and keep its meaning: a null _Ptr skips construction but still counts as success.

One thing to be careful about is the casts. The old code cast bw* to bx* before calling cls. The renamed code must cast CStringA* to CSimpleStringA* in the same places, so the helper still sees the base-class layout. Dropping the cast silently would be wrong if the parameter type changes. I also keep the node-value casts in the tree code as they are, only renamed. They reinterpret std.hp* at offset 12 as a CStringA*.

Since this is a pure rename, a test should show that behaviour is unchanged. Looking up a child, control, event or parser result by a native key should find the same managed entry. application_XString should copy the text. Copying a vector of three strings forward and backward should return _Dest plus or minus 12 with the contents intact. Tidy should leave offsets 12, 16 and 20 zeroed, so a second call does nothing. A clean build of the whole project is the main check that no old name remains.